In MainWindow, the code that checks whether the music engine and Holyrics are ready reads checkbox states through temporary variables and gives them unclear names. For example, the "ignore extra speech in music" option is called usarVadMusica. This makes the readiness logic harder to follow. I want the checkbox values read directly and named after what they mean, with no change in behaviour.

Right now the readiness method copies chkIgnorarFalasExtrasMusica.IsChecked into vadIsChecked. It then unwraps that with GetValueOrDefault into usarVadMusica, and the switch on cmbMotorReconhecimentoMusica.SelectedIndex tests usarVadMusica in its first arm, 0 when usarVadMusica. The Holyrics part works the same way: holyricsIsChecked is unwrapped into holyricsSelecionado. The intermediate nullable locals are used nowhere else. The name usarVadMusica is misleading because the checkbox is about ignoring extra speech. Index 0 is pause-based VAD either way, and the checkbox only adds Whisper to it, which the comment above the switch already says.

I'll read each checkbox and unwrap it in a single expression. The music flag becomes ignorarFalasExtrasMusica, so the guard reads 0 when ignorarFalasExtrasMusica. holyricsSelecionado keeps its name but loses the temporary. GetValueOrDefault stays in both places, so an indeterminate (null) checkbox is still treated as false, and the holyricsConfigurado condition remains as it is. The later uses of these variables are outside the lines I'm touching, so I still need to check them and make sure nothing else refers to usarVadMusica. There is no new behaviour to test. At most, a check should confirm that the "Pausas (VAD + Whisper)" label and its availability still follow the checkbox when index 0 is selected.